When source overrides are nested, e.g. SetSource("A") then SetSource("B"), SourceName still reports "A", so reads and writes go to the outer table. The latest override should win until it is removed. Also, after an update the object's stored identity should match the saved record.

SourceName returns tempSourceName[0] whenever the override list is non-empty, so the first pushed entry wins. An inner SetSource call has no effect, and code that redirects to a second table silently hits the first one. The list is static, so this affects every instance. I want stack behaviour instead: return the last entry, tempSourceName[tempSourceName.Count - 1]. When it is removed, the previous one applies again, and an empty list still falls back to origSourceName. Collapsing the list to a single value would lose that restore step, so I keep the list. The comment above it has to describe the new rule.

In the update path, Execute runs "UPDATE ... WHERE NrKolejny=@KeyNrKolejny" and then stops. Nothing refreshes the identity, so it can be stale if the SET clause changes fields it depends on. I'll call UpdateIdentity() right after Execute. I still need to check what it reads and whether other write paths already call it.

Tests should cover four cases. Push A then B, and SourceName is B. Remove B, and it is A. With an empty list, it is the original name. After Update, the identity values should match the updated row.